The PvP tests cover the PvP menu and battle stats. They do not cover the world leaderboard or the tournament event. Two cases need coverage. First, opening the world leaderboard from the PvP menu should list the server's ranking as one row per player in rank order, even when the server sends the players out of order. Second, while a tournament is running its badge should be visible, and clicking it should open the tournament menu. That menu should show the player's trophies and rank from the server and leave the fight button usable. Without these tests, regressions in either flow go unnoticed.

The PvP test class goes as far as asserting that the battle stats menu opens, and then stops. Nothing exercises the leaderboard reached from the PvP menu or the tournament event flow. These screens depend on server data, and the way they order and display it is exactly what can quietly break. Other test classes are getting end-to-end flows of the same kind, driven through VillageManager and Server.Record.pending canned replies. So the natural approach is to follow that pattern and not unit-test the formatting pieces separately.

For the leaderboard, I queue a reply for "pvp.getBigBrawlRankings" with two users. I put rank 2 first and rank 1 second, so the test proves the menu sorts by rank and does not just echo the server's order. I open PvP via ButtonPvp, call ShowLeaderboard("world") on menu_Pvp, then wait with World.Until for exactly two listItem_PvpLeaderboard rows. After that I check that the player-name texts appear as "Rival" then "Second". I filter the Text components down to those two names because the rows probably carry other labels such as level and rank.

For the tournament, I build a TournamentEvent from a GSSchedule of type TournamentEvent. It starts an hour before DBTimeHelper's current time and ends two hours after, so it is running now. I queue "tournament.getEventInfo" with personalTrophies 42 and personalRank 3. Then I assert the badge is visible, click it, and check that Menu_EventTournament is open. I wait until some Text, including inactive ones, reads "42". I also check that TournamentEvent.currentState.personalRank is 3 and that the button named m_ButtonFight exists and is interactable.

The main edge case is shared state. TournamentEvent.currentState is static and would leak into later tests, so a finally block resets it to null and calls Done even when an assertion fails. The leaderboard test ends with Done as the other tests in the class do. I also rely on World.Until for the asynchronous server replies rather than asserting right after the click. Whether the pending-reply keys match what the client sends still needs checking against the server stub.